Several test classes that start the ConsoleManager main form each build their own throwaway program folder. Each one creates a temporary folder with the data schema, points the current directory, the system path and the application path at it, and makes a fresh database manager. The copies have drifted apart: some find the schema only beside the test binaries and pass the application path with backslashes. Others search upward for the schema and use forward slashes. I want every such test to get the same program folder setup and cleanup from one place, so that a fix made once applies to all of them.

Today AppTests builds its own per-test program folder in its constructor. It makes a folder under the temp path named "apptest_" plus a GUID, with a data subfolder, and copies CM_DATA.sql into it. It then makes that folder the current directory and sets CMSystem.SYSTEM_PATH and CMSystem.DB_ALIVE. Through reflection it sets Program._applicationPath, with backslashes turned into forward slashes, and replaces the DatabaseManager singleton. The singleton is replaced because its connection string is built once. Dispose puts the old current directory back and deletes the folder, ignoring any failure. SyslogTests, EditTests and PortLiveTests repeat nearly the same code. They differ in two ways: they copy the schema only from the base directory, and they set the application path without the slash replacement. AppTests instead uses FindSchema, which falls back to walking up the parents looking for 006_Garmeto/src/ConsoleManager/data. Each class also keeps its own copy of the Any binding flags and the Get field reader.

So the problem is copying rather than a single bug. Every class that needs the program's folder carries a private copy of setup that has to match the program's startup assumptions. A change to how the program finds its data has to be made four times, and the copies already disagree. I want one sealed helper, ProgramFolder, that does the setup in its constructor and the cleanup in Dispose. Each class passes its own prefix, such as "apptest_", "syslogtest_", "edittest_" or "pltest_". FindSchema and the slash-replaced application path move into the helper, since those are the more tolerant versions. The other classes then inherit both behaviours.

I could have used a base class or an xUnit fixture. A base class would tie the disposal order to inheritance. The classes need to dispose their forms first, and PortLiveTests also cleans registry values, before the folder goes away. A class fixture would share one folder across tests, but the DatabaseManager and current directory have to be fresh for each test. A plain IDisposable field that each class creates in its constructor and disposes last keeps the order explicit. Any and Get become public static members, so a `using static` import leaves the existing calls such as Get(cm, "_portLiveCheckManager") unchanged.

In AppTests, the dir field goes away, so the backup import test must build the export path and look for the BD_*.vme file from program.Dir. PortLiveTests similarly needs program.Dir for its portreport folder, and SyslogTests builds logDir from it. Because the helper is created first in each constructor, anything that uses the folder must come after it. That includes DatabaseManager.Instance.InitTable in PortLiveTests. The helper also has to remember the previous current directory before changing it. Deleting the folder still swallows exceptions, because handles may linger after the forms are disposed.

No new test is needed for the helper itself. The existing suites should pass unchanged, which shows that each class still runs in an isolated folder with a fresh database. It is probably worth checking that SyslogTests, EditTests and PortLiveTests still work with the forward-slash application path. They did not use it before.